The Job 51 test on 暂存产品管理 covers only the happy path of product review. A new product is modified through 修改, passes 复核, and then 准备完成 is confirmed. The rejection branch is never exercised, so a regression there would go unnoticed. After a review fails, the product should show 复核不通过, stay editable, and not be offered for 准备完成. The test should cover that case too.

Today SavedProductIsModifiedReviewedAndPrepared renames the product through benEdit and checks the new short name in the grid. It then opens auditBtn, clicks btnAuditPass, and goes on to prepareCompleteBtn. The 复核 dialog's not-pass button is never clicked, so nothing checks what state a rejected product ends up in. Nothing checks either which toolbar actions it leaves available. I want that check in the same test, between the edit and the passing review. That way one product walks the whole loop: it is edited, rejected, still editable, reviewed again and passed, then prepared. This reuses the setup instead of creating a second product in a separate fact.

The rejection step mirrors the pass step. A Replies handler clicks btnAuditNotPass and answers Yes to the confirmation and OK to the result. I assert the prompt texts 复核, 确定复核不通过吗？ and 产品复核成功！. Afterwards I reselect the first row by setting CurrentCell, because the toolbar state probably follows the current row and the grid likely reloads. Then I check three things: the status cell's formatted value reads 复核不通过, benEdit is enabled, and prepareCompleteBtn is disabled. The existing pass step then has to work from the rejected status, which also shows that a rejected product can be reviewed again. I also update the summary comment to describe this path.